The add-in tests have to run in a fixed order, because the add-in's statics live for the whole test process. Today that order comes from sorting the test methods by name, so every method carries a "Job1_", "Job2_", "Job3_" prefix just to stay in sequence. That clutters the names and is easy to get wrong when a test is added or renamed. The tests should run in the order they are written in the class, so the names can just describe what each test checks.

The orderer `ByName` sorts test cases by `TestMethod.Method.Name`, and `AddInTests` points to it through `TestCaseOrderer`. Ordering matters because the add-in's statics persist across tests in the process. For example, `Job1_InitializeKeepsEveryHookInTheFirstInstance` checks that hooks stay in the first instance, so later tests probably depend on what earlier ones set up. The numeric prefixes exist only to make the alphabetical sort match the intended sequence.

I'd rather sort by source position. Casting `testCase.TestMethod.Method` to `IReflectionMethodInfo` gives the underlying `MethodInfo`, and sorting on its `MetadataToken` follows the order the methods are declared in the class. The C# compiler emits method tokens in declaration order, so this holds in practice, but nothing formally guarantees it. The cast is fine for reflection-discovered tests, which covers every `[Fact]` here. Non-reflection method info would throw, but nothing in this class produces that. I'll rename the class to `InDeclarationOrder` so its name describes what it does, update the string in the `TestCaseOrderer` attribute to match, and fix the summary comment. Then I'll drop the `JobN_` prefixes from the three tests, keeping their order in the file as it is.

One edge case: a partial class split across files, or tests inherited from a base class, would make token order less obvious, but neither applies here. To check the result, the three tests should still pass in a single run, in the order they are written. Moving one above another should change the execution order, which shows the sort no longer depends on names.